The gas coroutines for all four players, and the routine that restarts charging when control is handed over, compare their flags against a throwaway local set to true instead of testing the flag directly. The same pattern appears in the other charger scripts. It adds clutter, makes the conditions harder to read, and suggests the comparison matters when it does not. Clean this up across the charger scripts so each condition reads as the plain flag it is. Gameplay must not change: charging, release, early presses at the start lights, and restart on control handover all stay the same.

Right now each of p1_gas through p4_gas declares a local bool initialised to true and then uses it in three places: the control check on PlayerCarControl_N, the loop guard on pN_gas_bool, and the else branch on startTrial. PlayerControls_Active does the same with its own local to decide which players' coroutines to restart. The local is never reassigned, so every condition is just "flag == true". That is the whole problem. It is noise, not a bug. The neighbouring charger script has the identical pattern in its own gas coroutines, and I expect a few more files in the project follow it too.

For a plain bool, writing the flag on its own is exactly equivalent to comparing it with true, so I can simply drop the locals and write the conditions directly. I'm deliberately not folding the four near-identical coroutines into one parameterised method, even though the repetition invites it. They are started by name, probably from input handlers or UI events, and each calls its own StartLights_script.PN_TRY. Merging them would mean touching call sites and a lot of behaviour I'm not trying to change. This stays a readability cleanup.

The one case where the rewrite would not be a no-op is if any of these fields were a nullable bool. Then "== true" compiles and quietly treats null as false, while a bare condition would not compile. I believe they are all plain bool, and the compiler will tell me at once if I'm wrong. Beyond that, I have to keep the existing ordering exactly. In this file pN_gas_bool is set to true before the PlayerCarControl check, so a button held during the start lights is remembered. In the other script the flag is set inside the control branch. Both orders are intentional and should survive untouched. The comments next to them, about the write coming before the wait and the loop never pushing past MAXPOWER, describe logic I'm not altering. The loop still tests ptiim <= MAXPOWER first, and the increment is still transSpeed * MAXPOWER. Those comments stay correct.

I also want the else-if on startTrial to remain an else-if. It only runs when the player has no control yet, and then it reports the press through PN_TRY instead of charging. Nothing about that branching changes. Only how its condition is spelled changes.

Outside this file, the same edit needs to go into the other charger script's four gas coroutines. I should search the rest of the project for any other local bool that only holds true and is used in comparisons, and apply the same treatment where it fits. I'll leave anything that is actually reassigned alone.

Since this should be behaviour-neutral, a test should pin down the paths the conditions guard. Holding gas with control active charges and stops on release. Pressing before control, while startTrial is set, calls the matching PN_TRY and does not charge. Holding through the start lights and then calling PlayerControls_Active restarts charging for exactly the players still holding. A press before control while startTrial is not set does nothing. If those pass before and after for all four players, the cleanup is correct.